The keyword search settings use vague names. The settings class exposes Limit, Label and Level, and the search crawler holds them in a field called moBrowserConfig. None of these names says what the value is for: the number of Ameba IDs to collect, the search keyword, and whether results are sorted by latest. Anyone reading the crawler, the settings dialog or the tests has to work out what each value means. The code should name each value for what it actually does, with no change in behaviour or in the saved keyword file format.

Today the crawler's ApplySettings stores the KeywordSettings reference in moBrowserConfig and copies Limit into miLimitcount. The search step checks Level >= 1 to decide whether to switch to the latest tab. Label is typed with SendKeys, written into the text input's value attribute, and URL-encoded into the search query. "Browser config" is simply wrong for an object that holds keyword-search parameters, and Limit, Label and Level only make sense once you have traced how they are used.

I'm renaming the properties to MaxIdCount, Keyword and SearchMode, and the crawler field to moKeywordSettings. I considered keeping the old properties as aliases, but nothing outside the project probably depends on them, and duplicate names would keep the confusion going. This is a straight rename. The comparison against 1, the encoding and the miLimitcount copy all stay exactly as they are. The file's load and save logic in KeywordSettings keeps the same tab-separated field order, with count first, then keyword, then mode. The keyword.txt files users already have will still read correctly.

The other places to update are the settings dialog, which reads these values into the combo box and radio buttons and writes them back, and the test that reaches into the crawler by reflection. That test looks up the field by its string name, so the compiler will not catch it. It has to change to "moKeywordSettings", or it will fail at runtime. The test should still pin down that miLimitcount equals the applied MaxIdCount of 42, that Keyword and SearchMode carry through from the dialog, and that a freshly constructed KeywordSettings reads the keyword back from the file. I'll also grep for any remaining string references to the old names.